Several WinForms handlers and controls use meaningless names such as `aa` and `ul`, which make the code harder to read and maintain. Give them descriptive names so a reader can tell what each one is for. Behaviour must stay exactly the same.

In the storage form, `txtOutSetup_Enter` and `txtOutSetup_Leave` cast `sender` to a Control held in a local named `aa`. They then set its BackColor, to LightGray on enter and White on leave. The name says nothing. I'm renaming it to `box`, since the sender is the input box whose highlight is changing. Both handlers get the same name so they still read as a pair. The cast, the colours and the Chinese comments stay as they are.

This is part of a wider naming cleanup. In the sales form, the read-only original-price TextBox `ul` becomes `txt_DefaultPrice`. That has to change everywhere together: the field, the designer's construction, Name and layout settings, `panel2.Controls.Add`, and the fallback that copies it into `txt_Price` when the price is empty. Any other references to `ul` elsewhere in the project still need a search. Nothing here changes behaviour, so I only need a clean build plus a quick check that focus highlighting and the default-price fallback still work.